The query builder always reads the session ID from HttpContext, so using the DAO outside a web request fails. This breaks desktop use and unit tests, such as tests against SQLite. The DAO's web/non-web setting should decide whether HttpContext is consulted at all.

Right now, building the SQL in EPSSQLQuery reads HttpContext.Current.Session to name the temp table for SQL Server paging. It falls back to "temp" only when Session is null. Outside a web request HttpContext.Current is itself null, so that access probably throws. The DAO already holds a _WebMode value. The factory methods getQuery() and getQuery(Type) never pass it on, so the query can't tell which mode it runs in.

I'm extending the internal EPSSQLQuery constructor to take a WebMode flag and passing this._WebMode from both getQuery overloads. The query then checks the flag before touching HttpContext and uses "temp" when the flag is false. I prefer this to adding a null check on HttpContext.Current because it keeps the DAO's explicit setting as the single authority. Any other callers of that constructor still need a look. A test should build an EPSSQLDAO with web mode false, for example on SQLite, run carica with and without paging, and confirm it works without an HTTP context.